Each time a building upgrade effect object is destroyed, the materials it creates at runtime for its circle line renderers stay behind in memory. Repeated upgrades slowly leak materials. Those materials should be released along with the effect instance that owns them.

At the moment, SetupCircleRenderer runs from the setup path, and the helper it calls builds a new Material per LineRenderer, sets it to transparent alpha blending and assigns it to lr.material. That covers both _circleRenderer and _circleRendererInner. Nothing ever destroys these materials. Unity does not garbage-collect runtime-created materials when the owning GameObject goes away, so every destroyed effect leaks them. The cloud decal panner's runtime material has the same problem and gets the same fix.

I keep a per-instance list and add each material to it right where the helper creates it, then destroy everything in the list in OnDestroy. I prefer this to reading lr.material back later, because that getter can instantiate a copy, and the renderers may already be torn down by then. A list also handles any number of renderers the helper produces. If setup never ran, the list is just empty and OnDestroy does nothing. A test should create and destroy the component and check that the material count returns to where it started.